The Enum<T> registration calls in the GeneratedStateGraph partial class name their boolean flag inconsistently. This part of the class writes `pure:`, and other parts write `allowNone:`, `writable:` or `hasFlagsAttribute:`. A named argument has to match the parameter name on the registry's Enum method, so any part that uses a different name fails to compile. The name can also drift later. I want every part of the class to build against the registry's current Enum signature. Each enum must keep exactly the flag value it has today, which means true for EnemyPresence and false for the other enums here.

Every Enum<T> call in this part of GeneratedStateGraph has the same shape. It passes a StateGraphName built from the enum's full name and an empty list, followed by a boolean written as a named argument, `pure:`. The other partial parts of the same class make a similar call with `allowNone:`, `writable:` or `hasFlagsAttribute:` instead. The registry's Enum method has one parameter name for that slot, so at most one of those spellings can be right. The rest probably do not compile, or they will stop compiling when the parameter is renamed.

The cause is that each part of the class hard-codes its own guess at the parameter name. The name has nothing to do with what the call means. The StateGraphName argument and a single bool are all these calls carry. I will pass the bool positionally. The call then stops depending on what the parameter is called, and the value at each site stays exactly as written. The obvious alternative is to pick one name and rename every site to it. That keeps the coupling, and the next rename would break every part again. The comments in these methods also disagree about what the flag means, calling it purity, allowing none, writability or a flags attribute, so there is no agreed name to standardise on.

Positional passing only works if the bool really is the second parameter of the Enum overload being called. Before touching any call I need to check the registry's signature. If Enum has another optional parameter, or an overload whose second parameter is a different bool, a positional `false` could bind to the wrong thing or make the call ambiguous. A named argument would have hidden that, and a positional one will not. If the signature has more than one trailing bool, this approach is wrong and I would have to match the real name instead.

The values themselves must not move. EnemyPresence stays true, and every other enum in this part stays false. In the part that uses `allowNone:`, SpriteMirror stays true. The comments that describe these flags can stay in place, though the one next to EnemyPresence still says "pure: true". That wording needs a look so it does not suggest a named argument that no longer appears. I am not changing the case labels or the StateGraphName strings, so each enum is still registered under the same name. The code keeps its current behaviour around a null `__registry`: the Enum call throws, while unmatched names return before reaching it.

This has to be done across every partial part of GeneratedStateGraph at once, including the parts using `allowNone:`, `writable:` and `hasFlagsAttribute:`. If any part keeps a named argument that does not match the real parameter, the whole class still fails to build. Some of these parts pass StateGraphName with one argument and others with two. I am leaving that alone, but it may be worth a separate look. The same goes for the calls that lean on using directives rather than `global::`, such as DrawGroup and DeathSequenceStep.

A test should pin down three things. The project must compile. Looking up EnemyPresence and SpriteMirror must register them with the flag set to true. A sample of the other enums, including the nested ones such as CollectibleBlockPairs+Pair, WreckedShipGhostFade+Effect and the DrawGroup case, must register with the flag set to false under their exact StateGraphName strings. That catches a positional argument that silently binds to the wrong parameter.